Streaming path expressions such as E1/E2, where E2 is an axis step or ".", get no streaming pattern today, so they cannot be watched even when E1 can be. They should yield a pattern that matches exactly the nodes the step selects from E1's nodes, so more streamed paths are handled.

The axis-step adjunct already builds a streaming pattern for a single step, but it always anchors it at AnchorPattern. For example, child::x becomes an AncestorQualifiedPattern whose parent must match the anchor. That rooting is wired in, so it can't be reused for a path whose origin is another pattern. I'll pull the axis switch out into a static helper that takes the origin pattern as a parameter. The single-step override calls it with the anchor, so its behaviour stays the same. Then in this adjunct's toStreamingPattern I handle a SlashExpression. I take the pattern of its select part through Streamability.toStreamingPattern and return null if there is none. When the action is ".", the origin pattern is the answer as it is. When it is an AxisExpression, I pass the origin to the helper.

Anything else returns null, and so do the axes the helper does not cover, since those cannot be watched. Tests should check nested paths, for example a/b/c and a/descendant-or-self::b. They should confirm that a/. matches the same nodes as a. They should also check that paths with parent or following steps, or with a non-axis action, still get no pattern.